The BR test scene builder puts fixed food icons as children of each shelf. The game now fills the shelves itself: it pulls the fish, meat and vege icons from pools and initializes the shelfs object when the manager starts. The test scene no longer matches that setup, so BR tests do not exercise the real shelf behaviour. The scene builder should set up the shelves the way the game now expects.

Today Br creates the three "polka" shelves under game.shelfs. Each shelf has no sprite, and each one gets a hard-wired icon child ("fishIcon", "meatIcon" or "vegeIcon") with a box, a BR_Food carrying foodId i, and a "count" text child. The manager now calls shelfs.GetComponent<BR_Shelf>().InitData() on start. A scene without a BR_Shelf on shelfs would probably fail with a null reference. Even if it did not, the icons would come from the scene rather than from the game's own spawning path.

So I add a BR_Shelf to game.shelfs and give it an empty foodSpawner list. I build each icon as a prefab rather than a shelf child and wrap it in a pool, keeping the same box, BR_Food id and count child. Each pool goes into foodSpawner in index order, so entry i holds food id i. The pool size of 1 is a guess, and I should check whether BR_Shelf ever needs more than one icon per kind out at once. I also give each shelf a 150x100 sprite, because the shelf code probably reads shelf bounds to place icons. That still needs a look. I update the doc comment to say the game fills the shelves from their pools. A test should pin down that after start each shelf shows the icon whose foodId matches its index.